The field-mapping validation in the SharePoint wizard control can crash with a null reference. When the list view has rows whose containers have not been generated, for example because they are virtualized or scrolled out of view, three of the validation loops fail. A fourth loop, the required-field check, already skips such rows. Validation should treat these rows the same way in every loop. Also, once a missing required field is reported, the check should stop, because going on to later rows can clear the error it just raised.

Right now each validation pass gets the container for every item with ItemContainerGenerator.ContainerFromItem, casts it to ListViewItem, and reads Visibility straight away. ContainerFromItem returns null for items whose container does not exist yet, which is common when the ListView virtualizes rows. The loop that looks at row[3] for "YES" and the two later loops that count visibleItems have no null check, so any ungenerated row throws. The existing comment already says these loops differ from the required-field loop above, which does check for null. The simplest fix is to make all of them alike: put tmpLvItem != null in the condition before reading Visibility, and rewrite the comment to match.

In the loop that checks row[3] for "YES", after ShowK2Error sets hasError, the loop currently does continue. Moving on lets a later row reach HideK2Error on _listview and hide the message that was just shown, while hasError stays true. Using break leaves the first error on screen. I could instead guard the HideK2Error call, but breaking is smaller and matches the intent of reporting the first missing field.

Edge case: skipping null containers means ungenerated rows no longer add to visibleItems. If a row is only virtualized and not hidden, the count may be lower than the true number of visible rows, so callers that compare visibleItems with a total probably need a look. Tests should run validation on a list where some containers are null and check that nothing throws. They should also check that the error stays shown when a missing required field comes before a later row that passes.